Several small faults in the tool control service's session and device handling need fixing. A device that is refused at connect time because its attendant console is deactivated still ends up with a location on its session, so a later login is not refused for lacking one. Personal tool updates ignore the employee-id override the caller passes in, so they fail once no employee is logged in. New device serial numbers can repeat an existing one. Releasing a seat leaves part of its state behind. Adding an attachment link while logged out reports the wrong operation.

In Connect, the handler stores wcfDevice.InventoryLocationId into mLocationId before it looks up the location and checks whether the console is deactivated. When that check throws DeviceHasBeenDeactivated, the session keeps the location id anyway, so a follow-up LogIn on the same channel gets past the "location must be set" guard. I'll move the assignment so it happens next to mDeviceName = wcfLocation.Name, after the deactivation check. Then a refused connection leaves no location, and LogIn is refused with LocationIdMustBeSet. A test should connect a deactivated device, expect DeviceHasBeenDeactivated, and then expect LocationIdMustBeSet from LogIn.

The personal tool update method takes deviceLoggedInEmployeeIdOverride but never gives it to ExecuteUpdater. The other update paths probably forward it already; that still needs a look. Because of this, a caller who has logged out and supplies the employee id explicitly is not acting as that employee. I'll pass the override through. A test should log out, send a new personal tool with the owner's id as the override, and get back a saved tool with a positive id. In the seat-release block, mSeatEventInfo is cleared but mSeatSessionEmpId is not. The stale employee id would probably leak into the next seat session, so I'll reset it to -1 in the same place. The AddAttachmentLink not-logged-in throw uses ConditionLocations.SystemService_DeleteAttachmentRequest, which looks copy-pasted. It should be SystemService_AddAttachmentLink, like the next check in that method.

Serial number generation counts the existing devices whose serial starts with the prefix and adds one. If a device in that prefix is deleted, or the numbers have a gap, the count is lower than the highest suffix, and the new serial collides with one in use. Rather than retrying until a free number turns up, I'll take the highest numeric suffix after the prefix and add one. A suffix that does not parse counts as 0, and DefaultIfEmpty(0) means an empty prefix still starts at 001. Formatting stays D3.

Other files change alongside this. The device-parameter file manager should request kDeviceParameters instead of kDevicePreferences, and tests pin that the preferences type is no longer served for it. I'll keep the fixes in this file narrow so each one can be covered by its own test.